When paying with a promo bonus, the service withdraws the bonus first and the local payment is finalised afterwards. If that local step fails or reports an error, the customer's bonus stays withdrawn on the service, and a created local row is left behind. In that case the withdrawal should be undone and the pending local record removed.

After the service call succeeds, the form calls persistentRetail.PerformPayment_PromoBonus(promoBonusPayment, true). It has two failure branches: ErrorNo > 0, or a false result. Each shows an frm_message and returns false. Nothing reverses the remote withdrawal, so the bonus is lost to the customer. The created promo_oprs row also stays. In both branches I will await promoBonusApi.CancelPayment(insert_uuid.new_uuid) and then call persistentRetail.Cancel_CreatedPayment_PromoBonus with the same uuid. A short comment will explain why the rollback is there.

The uuid handed over is the service operation's uuid, not the local row's own uuid. So Cancel_CreatedPayment_PromoBonus has to match on api_bonus_opr_uuid instead of uuid. It still deletes only rows in promo_opr_is_created, so a performed operation is never removed. Probably worth checking: whether CancelPayment's result or exceptions need handling, and whether other callers relied on the old uuid match. Tests should cover both failure branches. Each should cancel remotely and delete only a created row.